Buffer spaces (espaces tampons) in the building model don't know which zone groups or envelope elements face them. After building loading, an espace tampon has no link back to the opaque walls, windows and thermal bridges of each groupe that give onto it, nor to those groups. The solarised buffer-space regulation and other computations need these connections. We want each espace tampon to end up with the correct connected elements and adjacent groups.

Today, while building the buffer spaces, I add each exterior wall to Paroi_Ext_Espace_Tampon_Collection. Later, for each groupe, I copy its linear elements into EnvironnementProcheDuProjet. Nothing relates a groupe's walls, baies or linéaires to the espace tampon their Id_Et points at, so the espace tampon has no list of what is attached to it. I'll call Init() on each solarised Espace_Tampon_Collection[j] once its exterior walls are filled. It probably allocates the collections the later loop writes into, so it has to run before that loop. I still need to check what Init actually sets up.

In the per-group loop I'll merge Paroi_Opaque_Collection (filtered with OfType to the connectable interface), Baie_Collection and Lineaire_Collection into one sequence. For every COMETH_Espace_Tampon, I add the elements whose Id_Et equals its Index to Elements_Enveloppe_Connectes_Collection, and add the groupe to Groupe_Collection only if at least one element matches. That way a group with no facing element isn't attached. I filter with OfType<COMETH_Espace_Tampon> because extension-type buffer spaces may not carry these collections. The regulation object shares the espace tampon's Groupe_Collection, so it sees the groups too. A test should check the element count per buffer space by Id_Et, and that a group with several matching elements appears exactly once in Groupe_Collection.